When a character piece is captured by Detali_Storing and that piece is rotated (for example 90° about z), the piece comes out wrongly oriented. The snapshot should stay axis-aligned, and the piece should end up at its original rotation afterwards. This matters because rotated pieces are common in character bodies.

To make the capture axis-aligned, Detali_Storing reads t.rotation.eulerAngles and then sets t.localRotation = Quaternion.Euler(-euler). That only works in narrow cases. It mixes world euler angles with a local rotation, and negating euler angles is not the inverse rotation whenever more than one axis is involved or the parent is itself rotated. The safer move is to set t.rotation = Quaternion.identity, which directly makes the piece world axis-aligned whatever the parent is doing. The saved euler values can probably still be used afterwards to put the rotation back, but that restore path still needs a look.

The existing character test in BoxesTests uses only unrotated pieces, so it never exercises this. I'll rotate Piece0 to Euler(0, 0, 90) before the storing component runs. Then I'll assert that after capture its world eulerAngles.z is back to 90 within 3 decimal places. That pins down both that capture tolerates a rotation and that the rotation is not lost afterwards.